The folder list's new Paste command (Ctrl+V and the menus) has to check whether the clipboard holds something it can take. Today the clipboard-format query it would use is only an extern declaration with no body, so that check cannot run. It should report the real clipboard state.

Right now IsClipboardFormatAvailable in this partial Module class is declared static extern, with the PreserveSig and Unmanaged MethodImpl attributes and SuppressUnmanagedCodeSecurity, and it has no body. The folder list is gaining cut, copy and paste through the shell's context menus and default keys, and paste probably needs to ask whether a usable format is on the clipboard. With no body behind the declaration, that question has no answer. Nearby wrappers such as MapLookup already forward to a helper class (Mfc), and the new code calls User32.GetKeyState and User32.DestroyMenu. So I give this one a body that forwards to User32.IsClipboardFormatAvailable in the same way. That keeps the existing signature, an int result for a uint format, so callers do not change.

I drop the MethodImpl attribute, since it only fits an extern. I keep SuppressUnmanagedCodeSecurity. I still need to confirm that User32 declares IsClipboardFormatAvailable with a matching signature. A test should show that the wrapper returns nonzero once something is put on the clipboard in the format asked for, and zero after the clipboard is emptied.